The download-execution method looks up the download state manager through Context.PersistenceManager.DownloadStateManager in three places: once in each early-failure branch and again after the login and server checks. The lookup should happen once, before the checks, so all paths use the same manager and the method reads more clearly.

Right now, after PrepareForExecuting succeeds, the method builds the login with CreateLoginInfo and the server with CreateServerInfo. If either comes back null, it calls ProcessFinished with a fresh Context.PersistenceManager.DownloadStateManager lookup, passing false and null, and returns. Only after both checks does it assign the same property to a local `manager` for the cache-loading work further down. So the same chain is written three times, and the failure branches and the main path each do their own lookup.

I'll move the `manager` declaration to just before CreateLoginInfo and pass it to both ProcessFinished calls. Behaviour should stay the same, assuming the property returns the same manager each time, which I still need to confirm. This does not change what gets recorded for a missing user or server. A test could check that a null login or server still ends the record as failed through ProcessFinished on that manager.